The region-extraction method getParagraphByCoOrdinate takes four floats named coordanate1 through coordanate4. The names are misspelled and say nothing about their meaning. Callers have to guess which value is which corner. The parameters should say plainly that they are the lower-left and upper-right corners of the rectangle, so that calls are easy to get right.

Today getParagraphByCoOrdinate passes coordanate1 through coordanate4 straight into the iTextSharp Rectangle constructor, in that order. That constructor's arguments are llx, lly, urx, ury. The doc comment on the PDFtoEXCEL.Pages copy already describes the rectangle that way, in PDF user units. So the honest fix is to rename the parameters to llx, lly, urx and ury and keep the order as it is. Reordering them or adding a wrapper type would change what callers pass, and nothing calls for that. Behaviour stays identical: this version still lets exceptions reach the caller, and the other copy still returns null on failure.

Both copies of the method need the same rename, so the page classes stay consistent. The names are part of the signature. Any caller using named arguments such as coordanate1: would stop compiling, so I still need to search for those. Positional callers are unaffected. A test should pin down that extraction with a known rectangle returns the same text before and after the rename.